Screen code that walks the procedure profile model generically cannot work with value nodes unless it knows each one's concrete type. It cannot read a node's value as a plain object, set it from text such as metadata or posted strings, or mark it as required. We need every value node to support these through one common, type-agnostic surface, so that profile-driven logic works across all node types.

ValueNodeBase<T, TNode> today exposes only the typed IValueWrapper<T> surface: a strongly typed Value, OriginalValue and IsDirty. Callers that reach a node by a dotted path, such as GetModelAttributeByPath, get back an INode and have no way to touch its value without reflection or knowing T. I will have the base class implement the new IValueNode interface so every concrete value node gets the behaviour once. The interface also asks for HasValue, which I expect the class or its base already provides; I still need to check that. The object-typed Value goes in as an explicit implementation so it does not clash with the typed Value. SetAsRequired just sets IsRequiredAttribute to a true wrapper.

SetValue(string) parses text into T. I unwrap Nullable so that int? and enum? nodes, including EnumValueNodeBase's T?, parse to their underlying type. An empty or null string becomes default(T), except for string nodes, which keep the text as given. Enums go through Enum.Parse and Guids through Guid.Parse, because Convert.ChangeType handles neither. Everything else uses Convert.ChangeType with CurrentCulture, matching how users type values. Tests should cover nullable int from "" giving null, an enum member name, a Guid, a decimal in the current culture, and a string node set to "".